The project's data enums cannot express some categories that callers now need. The curve-type list has no entry for HEC-1 curves or Green-Ampt curves, and the land-type list that starts with the Phoenix regions has no plain "standard" choice. Without these, the hydrology data cannot be labelled or saved correctly. Existing stored values must keep their meaning.

I think the curve enum is the one ending with OFFSTREAM_STORAGE = 21, FLOODING_WEIR = 22 and UNDEFINED = 23, but I still need to confirm its name. It has no member for HEC-1 or Green-Ampt curves. The enum that runs from PHOENIX_VALLEY = 0 to AGRICULTURAL = 3 has no neutral standard option. Related IO code is moving to new enum member names such as CURVE_TYPE.STORAGE, INLET_DEPTH and the HEC1 PRIMARY/SECONDARY keys, so the hydrology side probably needs these extra members too.

I add the new members at the end with explicit values: 24 and 25 for the curve types, and 4 for the standard option. I do not insert them in the middle or renumber. These integers are probably written into project files, so every existing value must stay the same. UNDEFINED stays 23 even though it is no longer last. I still need to check for any code that treats UNDEFINED as the highest value, loops over all members into a UI list, or uses switches with no default case. A test should confirm that the old numeric values are unchanged and that the new members survive a write and read back.